The code that reads the FILECOURIER_BLOCK_SIZE app setting uses unclear local variable names, fncbconfig and bxig, which hide what the values mean. Rename them so the block-size parsing reads plainly. Behaviour must stay exactly as it is: the same units, the same clamping, the same default, and the same handling of bad input.

Right now the code reads the FILECOURIER_BLOCK_SIZE app setting into fncbconfig. If the value exists, it converts it with Convert.ToInt32 into bxig and multiplies that by 1024. If the result is at least 1024, it either caps it at 1024*kb or stores it in FrmFCActivity.FILECOURIER_BLOCK_SIZE. Otherwise the field keeps its existing default. The names are unclear and tell a reader nothing, so I'm renaming them to blocksizeconfig and blocksize. That matches the setting they hold, and I'm keeping the file's lowercase local style.

This is purely a rename. I leave the arithmetic, the >= kb check, the cap and the surrounding try alone, and the comment above already describes the behaviour correctly. Both variables are local to this block, so nothing else needs to change. I only need to make sure every use inside the block gets the new name.

A test should pin the documented cases. 64 should give 65536, 2048 should clamp to 1048576, 0 or a negative value should leave the default, and an unparsable value should be ignored.